Enemy ships running AttackForward do not steer toward where the player is about to be. Their destination lands well off to the side of the player's predicted path. The attack should aim at the spot ahead of the target and keep tracking it as the target moves and turns.

PredictedLocation in MovementMath currently returns the predicted point in world space. AttackForward appears to treat the result as a point local to the target and place it with target.TransformPoint on every update, so the target's position gets added twice. For a player at x=200 moving along z, the destination ends up near x=400 instead of x=200. I'd rather fix the helper than the caller. Returning target.InverseTransformPoint of the prediction keeps the caller's re-placement, so the point follows the target's moves and turns between updates. The includeHeight branch still pins y to the target's height before the conversion. The doc comment needs to state that the result is local to the target. Any other callers of PredictedLocation still need a look.

The test builds a player at (200,0,0) with a Rigidbody velocity of (0,0,10). It builds a ship with a zero-speed NavMeshAgent running AttackForward, so the ship stays put and only its path matters. After three frames, the last path corner should be exactly (200,0,50), 5 seconds ahead of the player, which pins the world destination.